The host's battle runner can only play one kind of battle: a turn based fight in which the player's group is always controlled by its battle AI, start to finish, in a single call. Tests need more than that. They need to run a battle under another battle system such as active time, and to start a battle where the player picks actions through the battle menu. They also need to get at the monster between setup and the frame loop, so they can adjust it before the battle is played out. The existing one-call turn based run must keep working unchanged. The file also has a duplicated using directive that should go.

Right now BattleRun.Run does everything in one go. It sets the two factions, turns on infinite battle range and puts the active group's leader into the heroes faction. It creates the monster and hooks the console logging onto the battle events. Then it builds a BattleSystem called "Turn Based" with a TurnBasedBattleSystem, starts the battle, calls SetGroupAuto on the player, joins both combatants, and runs frames until the battle ends or MaxFrames is reached. Because the battle system is created inside the method and auto is always applied, a caller can't pick another system or keep the player under manual control. Because the loop follows straight after the joins, a caller also can't touch the monster before the frames run.

I'll split the method at its natural seam. Start takes a BattleSystem and a bool auto, does all the setup up to and including the joins, and returns the monster. Finish takes that monster and runs the frame loop and the outcome reporting. Run then becomes a thin wrapper: it builds the turn based system, calls Start with auto set to true and hands the result to Finish. That way Run behaves exactly as before. Another option would be to add optional parameters to Run, but then a test could still not reach in between setup and the loop, for example to lower the monster's HP before the battle plays out. Returning the monster from Start gives the caller that foothold without exposing anything else.

Finish needs the player as well as the monster, because the existing loop and reporting refer to it. Instead of widening Finish's signature, I'll read the player again from ORK.Game.ActiveGroup.Leader. That is the same combatant Start joined, as long as the caller doesn't change the active group in between. When auto is false, I skip SetGroupAuto, so the player's turns wait on the battle menu. Finish's frame loop then simply runs until MaxFrames unless something answers the menu, and the outcome reported back is whatever ORK.Battle.Outcome is at that point, probably None if the battle never ended. I'll document that on Finish so nobody reads a None as a bug. I'll also update the class summary to say that Start and Finish cover other battle systems and menu-driven play, and drop the duplicated `using UnityEngine;`.

Nothing else in the file should need to change. Callers of Run keep the same signature and return type. The event hooks are still registered inside Start, before StartBattle, which keeps the logging order as it was.

For tests, I want one that starts an ActiveTimeBattleSystem with a fixed time value and auto enabled, lowers the monster's HP through the returned combatant, and asserts that Finish reports Victory, the monster is dead, the leader is alive, and several turns were counted. Run's own test should keep passing, which confirms the wrapper preserved the turn based behaviour. A further test that starts with auto set to false would check that the battle menu opens for the player.